The MainForm code in the SSQuickTuner app keeps much of its state in private fields with meaningless names such as XuiqFWcIBR, WuGq2UbMPE, q85qRIxD23 and GKyq0mUq7M. Reading the configuration-load path, the print path or the form's startup logic means working out each field's purpose from how it is used, and that makes changes risky. The fields should carry descriptive names that say what they hold: the parsed per-axis list, the code-driven control-filling flag, the print line index and the print lines. Behaviour must stay exactly the same.

MainForm is split across several partial files. In this one, the field XuiqFWcIBR holds the per-axis data parsed from a loaded configuration. When the list is non-empty, a loop runs over AxisNumber_NR entries and clones each entry's OneAxisUIData and OneAxisDownloadData into AppSettings.AxisInfoList. It also clones OneAxisTunerData, but only for non-step drives and only when that entry is not null. ClearConfigurationData empties the same list. WuGq2UbMPE is set back to false just before OpenPort when a load finishes. The print handler resets q85qRIxD23 to 0 and refills GKyq0mUq7M, first with the empty-function-driver lines and then with the program editor's print lines. The names tell nothing, so I have to trace every use to learn what they mean.

I'm giving them names that describe their role: parsedAxisInfoList, fillingControlsFromCode, printLineIndex and printLines. I'm doing a plain rename and not restructuring anything, for example pulling the clone loop into a helper it could share with the other partial file that has an almost identical copy. A pure rename can be checked by eye, and I'd rather tackle that duplication separately. The fillingControlsFromCode name is my best reading of the flag. It is reset after a load and starts out false in the constructor, so it probably guards control-change handlers while code fills in values. I want to confirm that against its other uses before I settle on it.

A field rename in a partial class has to cover the declarations, the constructor and every partial file together, or the build breaks. I'm doing the rest of the batch in the same pass: receivedResponseBytes, settingsNotSyncedWithDrive, savedMoveTime, splashForm and the others. Several fields, including pOTqrbCdvK, Q7Zq5tHBgc and XhBqsUv7bK, stay as they are for now because I haven't pinned down their meaning. hgyqUqqDTT becomes components, the usual designer name, so I need to check that it doesn't clash with anything the designer file already declares.

No logic changes, so the build is the main check. A quick manual run should cover loading a configuration on a servo drive and on a step drive, so both the tuner-null branch and the step-drive skip still work. It should also cover printing a program across more than one page, since printLineIndex has to carry over between pages. I'll also search for reflection or string-based lookups of the old names, which a rename wouldn't catch.